The shape item source data factory wrapper in the gemini_uwp_bridge interop layer has no way to construct a new native instance from managed code. Callers need to create shape item source data from a guid, a name and a parent guid, with the strings marshalled correctly and native failures surfaced as exceptions. This should match how the other item factories in the bridge are used.

Today ___IShapeItemSourceDataFactory holds an IObjectReference in _obj and exposes a ThisPtr, but it offers no member that calls the factory's activation method. Managed code therefore cannot ask the native side to build a new object. The sibling factories for shape collections, images, image collections, shape items and library discovery items are gaining a CreateInstance that calls vtable slot 6 directly through an unmanaged stdcall function pointer. I'll follow the same pattern here so the bridge stays consistent. Routing through a generic interop helper would be heavier, and the other factories already use direct slot calls.

The method converts guid, name and parentGuid to HSTRINGs with MarshalString.FromManaged. It passes them with an out pointer for the result, throws through ExceptionHelpers.ThrowExceptionForHR, and returns the raw nint. It frees all three handles with DisposeAbi in a finally block, even when a conversion or the call throws. The pointers start at default, so any not yet assigned are disposed as zero; I probably need to confirm that DisposeAbi accepts zero. I also need to check that slot 6 really is the factory method for this interface, and that callers take ownership of the returned pointer. A test should check that a created instance comes back non-zero, that the strings round-trip, and that a failing HRESULT throws.